When a text part's font size changes, its bounds are recalculated from the font it had before the change rather than the new one, so enlarging the text doesn't enlarge the frame and the text can overflow. The automatic fit-to-width and fit-to-height sizing has a similar fault: each candidate size is measured with a font that doesn't change between tries, so the search doesn't settle on the size that actually fits. Both paths should measure with the font the text will really be drawn with, so frames and fitted sizes match the rendered text.

In the Font setter, a clone of base.Font is taken before the new values are applied. If the size differs, doSizeCalc is set and RecalcPartsBounds is called with that clone. A comment says this is deliberate, because RecalcPartsBounds measures after base.Font already holds the new font. But that is the problem. The bounds are measured with the previous size. Both flags are true, so the bounds can grow but never shrink. A larger font therefore leaves the frame at the size that fit the old text, and the new, larger text overflows it.

The fitting code has the same mistake in a loop. For width, it sets calcBaseFrame.Font.Size to originalFontSize * widthRatio and calls GetDefaultBounds(baseFont, false, false). It then lowers the ratio by 0.01 until the measured width drops below the target, or until the size would leave the configured range. Each step changes calcBaseFrame.Font, but the measurement always uses baseFont. So the measured width probably stays the same on every step. The loop either stops at once or runs until the range check breaks out, and it lands on a limit size instead of the largest size that fits. The height branch does the same with heightRatio.

The fix is to measure with the font that is actually being tried. In the setter, I pass base.Font to RecalcPartsBounds and drop the clone and the comment that defends it. I considered keeping the clone and applying the new size to it before measuring. That would only copy state that base.Font already holds, and the two could drift apart later. In the fitting loops, all four GetDefaultBounds calls should take calcBaseFrame.Font, the object whose Size was just set. I leave the stepping, the IsLimitInFontSize break, and LimitFontSize unchanged. Before finishing, I still want to check whether any other callers of RecalcPartsBounds or GetDefaultBounds rely on the old-font behaviour.

Tests should cover three cases. First, increasing the font size through the setter grows the bounds to fit the measured text at the new size. Second, decreasing it never shrinks the bounds below their current size. Third, for a fixed target width or height, the fitting gives the largest stepped size whose measured extent is below the target. When even the smallest in-range size doesn't fit, it should still stay within the configured limits.